In the text search box, a search that answers late can overwrite the results of a newer search. If the user types "Spri" and then "Sprin", and the "Spri" reply arrives last, the list shows stale options. Only results matching the current text should appear.

Right now TextChangedCommand awaits SearchAsync(args.NewTextValue) and then handles any result that is not an error. Each keystroke starts its own async search, and nothing orders the replies. Whichever search finishes last decides what the user sees, even when it is for text the user has already typed past. The simplest fix is to store the latest typed text in a field, searchText, at the start of the command. After the await, I compare it with args.NewTextValue and drop the result when they differ. That works because every keystroke overwrites the field, so it always holds the newest text. Cancelling earlier searches would be neater, but SearchAsync takes no cancellation token, and changing that would probably touch every subclass.

I set the field before the cannot-search check, so text that is too short still counts as newer and blocks an older reply. Typing the same text twice would let both replies through, which is harmless. The test should use a subclass whose searches finish only when told to. It starts searches for "Spri" and then "Sprin", answers "Sprin" first and "Spri" second, and asserts that Options contains only "Sprin result".